After the daily sales update (MAJVTE) or a client update runs, the sale detail lines in detvte are left with maj = 1, while the sale line in ligvte is already at 2. Processed detail lines should carry the same "passed" value of 2, so their state is consistent and they are not treated as pending.

Right now the update path counts the article sales correctly. The promotion test gets qvt 5 and qvs 2 plus the right derniere_date_vte, and the cron test gets qvt 1 for article 100. But the detvte rows are only marked with maj = 1. In the same test, ligvte already reaches maj = 2 for no_ligvte = 2. So detail lines and sale lines disagree about being finished. The fix is to have the update write 2 on detvte once a line has gone through. I would rather do that than make readers accept 1 as "done", because that would leave two meanings for the same flag.

The expected maj moves from 1 to 2 in both places: the promotion case here and the MAJVTE cron case, where all three detail lines should read "2,2,2". The counts must stay exactly as they are: qvt, qvs, the last-sale date and n_retour. That guards against the new marking causing lines to be counted twice. I still need to check any query that filters detvte on maj = 1. It probably needs to follow the new value.